The player input and movement scripts have confusing field names. In the input manager, the field that holds the generated input actions is misspelled ("Contorls"). Across the input manager, the locomotion script and the player manager, component references are named exactly like their own types (a `Playerlocomotion` field of type `Playerlocomotion`, an `InputManager` field of type `InputManager`). Calls then read like static calls on the class, which makes the code hard to read and easy to misread. Please give these fields consistent, correctly spelled camelCase names in all three scripts. Behaviour must not change.

Right now `InputManager` keeps its generated `PlayerControls` instance in a field spelled `playerContorls`. It also caches the locomotion component in a field called `Playerlocomotion`, which is identical to its type name. `Playerlocomotion` and `PlayerManager` each hold an `InputManager` field named `InputManager`. C# compiles this without complaint. But a line like `InputManager.moveAmount` or `Playerlocomotion.HandleJumping()` looks like a static member access. A reader has to check the declarations to see that these are instance references fetched with `GetComponent` in `Awake`. Nothing is broken at runtime. The problem is readability and the risk of mistakes when someone later adds real static members.

The fix is a pure rename. The fields become `playerControls`, `playerlocomotion` and `inputManager`, and every use is updated to match. In `InputManager` that covers the null check and the binding setup in `OnEnable`, `Enable`/`Disable`, the `isSprinting` reads and writes, and the `HandleJumping` call. In `Playerlocomotion` it covers the reads of `verticalnput`, `horizontalInput` and `moveAmount` in movement and rotation. In `PlayerManager` it covers the `HandleAllinputs` call in `Update`. For the lowercase locomotion field I match the casing `PlayerManager` already uses (`playerlocomotion`), so the same reference has the same name everywhere. I considered qualifying with `this.` instead of renaming, but that leaves the same-name-as-type trap in place. I am also not renaming the `Playerlocomotion` class itself. In Unity a MonoBehaviour's class name is normally tied to its script file and to the components already attached in scenes, so that is a bigger, riskier change. Public names like `verticalnput` and `HandleAllinputs` stay as they are for now, because renaming them widens the change past these private references.

These fields have no access modifier, so they are private. They are not marked for serialization, so Unity should hold no stored scene or prefab data under the old names, and renaming them should not drop any inspector values. The `OnEnable` logic stays the same: bindings are created only when the controls field is null, and later enables just re-enable them. I need to make sure every occurrence is caught, including the oddly indented binding lines. A missed one will either fail to compile or, for a name that matches a type, could silently resolve to the type. I will search each of the three scripts for the old identifiers after editing.

To verify, the project must compile cleanly. In play mode, moving, camera input, sprinting while B is held with more than half stick deflection, and a single jump per press should all behave exactly as before. Toggling the player object off and on should still leave the input handlers registered only once.